Live arena tracking shows the wrong spec, or none, for players: on real combat log lines the spec ID taken from COMBATANT_INFO is the wrong field. Each player's spec should come out right (e.g. 262 as Elemental Shaman), as it feeds what users see.

In LiveGame, a COMBATANT_INFO line is split on commas with the event name still at index 0, so the GUID is f[1] and the team is f[2]. In the layout I'm matching, twenty stat values fill f[3] to f[22], armor is f[23] and the spec ID is f[24]. The code reads f[25], one past the spec, and its length guard of more than 25 fields matches that mistake. I'll read f[24], relax the guard to more than 24, and fix the comment. Talent and gear groups come after the spec and hold commas of their own, but they only add fields after index 24, so the index holds.

The arena fixture in DiagnosticsTests was built around the wrong index, with 22 filler values, so it has to change too. It should use 20 stats, an armor value and 262 as the spec, followed by bracketed talent data. I'll place the line inside the last Solo Shuffle round, since the player list probably resets between rounds. The --check-live output should then include "spec":"Elemental Shaman".